Clients booked into video consultations (GoToMeeting appointments) are not getting the messages written for video visits. When a video appointment is created, rescheduled or cancelled, the connect item is tagged with the ordinary scheduling reasons. The notification code, which has its own separate handling for video consults, therefore never sees these items as video consults, so the meeting details and the video-specific wording never reach the client. The reasons used when these items are created and when they are sent should be one shared set, so that creating, updating and cancelling an eConsult all send the right message.

The notification code already handles video consults. When choosing the sender, three reasons take the sender from `iConnectItem.UserId`. Three branches read the meeting from `iConnectItem.Val` as `MeetingInformation` and build the message. The SMS builder and the email builder both skip the template for these reasons and use `xContentToInclude` as it is, with `iSubject` as the email subject. The trouble is on the creating side. The GoToMeeting create, delete and update paths call `CreateConnectItem` with `Scheduling`, `SchedulingCancel` and `SchedulingModify`. None of those are the video reasons, so those items probably fall through to the plain scheduling handling, and the meeting JSON in `Val` is never used.

I want one set of names for this, used at both ends: `CreateeConsult`, `UpdateeConsult` and `DeleteeConsult`, with the creators emitting them. In this file that means renaming the three reasons everywhere they appear: the sender switch, the three message branches, the SMS switch and the email switch. The behaviour of each branch stays the same. The other quick fix would be to add the scheduling reasons to the video cases here. I reject it, because ordinary scheduling items probably do not carry meeting JSON in `Val`. Deserializing it for every scheduling notification would break the non-video appointments.

Other things need a look. The enum in `Abstract` has to define these names, and no other code should still refer to the old video reason names. I also need to check whether `ConnectNotifyReason` values are stored as numbers. If renaming or reordering changes those numbers, connect items already queued could be read as a different reason. The video branches assume `Val` holds valid meeting JSON. An item created with one of these reasons but without meeting data would deserialize to null, and the message would then fail. The creators always pass `meetingInformation`, so that should hold, but I should keep it in mind.

A test should run create, update and cancel of a video appointment and check three things. The connect item carries the matching eConsult reason. The notifier takes the sender from the item's user. The SMS and email contain the composed content without a template, and the email subject comes from `iSubject`. A second test should confirm that an ordinary scheduling notification still goes down its own templated path.